The revolve command has fallen out of step with the shared geometry and scripting helpers it uses. Several helpers now expect extra arguments or explicit values, so the command probably no longer builds against them. Some behaviour also does not match its own comments: fast mode should be reset after the revolve loop, but the call there does something else. The command should build again and work like its sibling commands (line creation, translate, scale). Script text, parse-error reporting, default values and the arc meshing used for moment vectors should all be consistent.

The revolve command leans on a handful of shared helpers. These are ValueOrExpression, ScriptHelper.CreateScriptFromGmPoint and CreateScriptFromValueOrExpression, EntityParserHelper.TryParseValueOrExpression, CcGlobals.EnableFastMode and CcCurve's CreateCurveMesh. Today it calls the ValueOrExpression, script and parse helpers in their short forms. It builds plain numeric ValueOrExpression values with a single argument, in two places. One is the default of AngleOrRadius, which is 90. The other is where a computed angle is converted with CcAngle.ToDegrees. The sibling commands for line creation and scaling are moving to passing the expression part explicitly as null. I'll do the same here so a bare number is clearly "value, no expression" and the command keeps building if the one-argument form goes away.

Script generation is the next spot. The command turns firstPoint, secondPoint and the optional thirdPoint into script arguments, plus the optional angleOrRadius. The script helpers now take a boolean. I'll pass true for the three points and false for the angle or radius value. I still need to check in ScriptHelper exactly what that flag controls. The null checks on thirdPoint and angleOrRadius stay as they are, so missing optional arguments still become null strings and the method switch keeps composing args the same way.

Parsing is symmetric. The angle, the radius (with radiusPoint) and the copies count are each read through TryParseValueOrExpression. I'll pass MessageDisplayType.MLCenter so a failed parse is reported through the message center. The early return false on failure is unchanged. The copies path keeps its small tolerance before truncation, so an expression evaluating to 2.9999999 still gives 3 copies.

The fast-mode call after the revolve loop is the real behavioural issue. The comment says fast mode must be disabled again after the loop, otherwise later operations keep running in dynamic mode. Yet the code calls EnableFastMode(CcFastMode.DynamicMode), which on its face keeps dynamic mode on. I'll change the argument to CcFastMode.All. Because the method is still named EnableFastMode, I need to confirm in CcGlobals that this value is what returns the global state to normal rather than switching more fast paths on. If it does the opposite, the comment and the code would still disagree and I'd have to pick a different call.

For the moment vectors, the arc is meshed with CcCurveMeshLevel.Default after its plane may be reversed. I'll request CcCurveMeshLevel.Lines instead. That probably gives a straight-segment discretisation, so the vectors computed from the mesh follow line segments rather than whatever the default level produces. The arcMesh null check stays, so a failed mesh is still skipped. The arc-end and arc-start lookups after the loop don't change.

Other commands need matching edits so the whole set builds together. The line command and translate command need explicit vector-to-point casts for SetOnlyUnfixedCoordinates and location-to-vector casts. The scale command needs the explicit null in its default scale factors. Tests should pin several things: a script round-trip for a revolve with an expression angle and a plain numeric one, that a malformed angle, radius or copies argument returns false and reports through the message center, that the default angle stays 90 with no expression attached, that copies of 2.9999999 yields 3, and that the global fast-mode state after a revolve matches the state before it.